The `Game` helpers that build UI test objects set their layer to the bare number 5. They should use the project's named UI layer, so the intent is readable and stays correct if the layer setup changes. This matches the cleanup that replaces magic numbers elsewhere with named values.

`UiRoot` and `Ui` both create GameObjects and hard-code `layer = 5`. In Unity's default setup, index 5 is the built-in "UI" layer, so the behavior is probably fine today. But the literal hides that intent. It would also silently break if the layer table were rearranged. Other code is getting the same cleanup at the same time: tone offsets become `ToneType` members and the 100 health divisor becomes `Utility.BloodCount`. So resolving the layer by name fits that direction.

I'll use `LayerMask.NameToLayer("UI")` at both sites rather than adding a project constant. The lookup is cheap, and the name is Unity's own. One edge case: `NameToLayer` returns -1 for an unknown name, and assigning -1 to `layer` errors. The "UI" layer is built in, so I expect it to exist. A test should assert that objects from `UiRoot` and `Ui` end up on the layer named "UI". For `UiRoot`, it should also check that the tag "ui_root" is kept.